The helper visit planning screen is not usable. Opening it loads no clients, helpers or plans. Clicking the pick-list buttons, choosing a client or helper, changing the month, help and exit all do nothing, and closing it keeps no edits. Once data is present, saving a day with more than one visit on the same line overwrites or deletes every visit on that day, not just the edited one. Lookups also land one day off, and the calendar handling does not fit the Western years used in the data. Planners need to enter and save individual visits reliably.

Right now the form has almost no wiring. `MixedControl_Click` has no `Handles` clause, so clicking the form or the grid never closes the two pick lists. Nothing fills the data adapters, and nothing sets the year and month or shows a client. The buttons, list boxes, number fields, month combo and radio buttons have no handlers. Nothing saves on close. The screen opens empty and stays that way. I need a load routine that fills every adapter the form binds to, sets tooltips, the weekday names and months 1 to 12, and applies the sort choice. It should then show the first client in `DataView5`. Client, helper and month changes go through small setters. When the client or month actually changes, they first call a save-with-confirmation step and then redraw the grid with `Redraw` off. Closing the form calls the same save step. That step asks before writing when `CheckChange()` reports changes, and otherwise rejects pending changes so nothing stale is carried over.

The saving loop is the real data bug. For deletes and updates it filters `DataView3` only on year, month, client, line number and day. Several helper visits can sit on the same line and day, so the delete loop removes all of them. The update loop stamps the edited slot's start, end, helper and plan onto every match. The slot has to be found by what it was before editing, so I'll add the helper number from `wPlanHelperNum` and the quoted start time string from `wPlanStartTime` to the filter. These are the original values, not the edited `Plan*` ones. If the edit changes the helper or the start time, the row stops matching the filter as soon as one column is written, and the view drops it. Writing through `DataView3.Item(q)` would then hit the wrong row or run off the end. So I'll grab `DataView3.Item(0).Row` once and set all four columns on that `DataRow`. I'll take only the first match, because the pair of helper and start time should identify one visit.

Adding a row has a related risk. After `AddNew` the values are written to `ヘルパー員予定(t - 1)`, which assumes the pending row is already the table's last row. A row still being edited through the binding context may not be in the table yet. Calling `EndCurrentEdit` right after `AddNew` commits it first.

Two smaller issues. The lookups that turn a grid column `x` into a day use `x - 7`, one column too far. From the grid layout that `SetCal` builds, `x - 6` is probably right, but I need to check that against `SetCal`. The second lookup, which counts entries for a cell, should also filter on the current `HelperNum` so it reflects only that helper's visits. The calendar objects are `JapaneseCalendar`, but `NowYear` is a Western year such as 2026. Asking it for days in a month with that year probably fails or gives the wrong answer. `GregorianCalendar` fits the data. The sibling actual-results form has the same calendar and click-handler problems and needs the same treatment.

Edge cases to cover. A brand-new slot has no original entry, so the delete or update finds nothing and must do nothing. A row that is missing its number should not be selected. When the month combo changes with no client chosen, it should only record the month.

Tests should use the shared December 2026 fixture. Loading the form should show client 1 and month 12. For two visits on one line and day, editing one visit's helper or start time must leave the other untouched, and deleting one must keep the other. An added visit must carry its own values. December should report 31 days. The lookup for a day column must return that day's entries. Closing the form with changes must write them through the adapter after the user confirms.